The layout code that gates the web viewer and web annotations still uses the old feature-based licensing calls. The rest of the toolkit is moving to a single module-based licensing API. These two checks need to move with it and keep reporting the same outcomes.

Today the initialization path calls ImGearLicense.CheckFeature with ImGearLicenseFeature.WebViewer and FeatureLevel, then reads IsFeatureLicensed into isInitialized. The annotation path in VerifyLicense does the same with WebAnnotations and stores the result in isLicenseValid. Several other call sites are moving to one pattern: ApplyLicense with a ToolkitModules.ToolkitModule value and a level, followed by ImGearLicense.VerifyLicense. The CAD, CGM, DGN, DWF, U3D and HPGL create methods follow it. The old feature enum and queries probably go away, so this file has to follow rather than keep a bridge.

I keep the structure as it is. The web viewer result alone decides isInitialized, the annotation module is still checked separately, FeatureLevel is passed unchanged, and the verbose logging and surrounding try blocks stay. The class's own VerifyLicense method now shares a name with the static call. The call is qualified with ImGearLicense, so it resolves correctly, but it is worth a careful read. A test should pin that isInitialized follows only the WebViewer module and that isLicenseValid follows only WebAnnotations.